The shared data model's criteria and movement-type enums now use unified member names, but this stock lot/serial lookup still refers to the old ones. It builds its filter with ComparisonOperator.Equal and asks for entry movements with TypeMouvement.Entree. So the business layer no longer lines up with the model, and probably no longer compiles. I want this mapper updated to the new member names, with unchanged behaviour. The lookup should still match on article, lot/serial number, depot, movement type and exhaustion flag. The available quantity should still come only from non-exhausted entry lots.

The lookup in this mapper builds five CriteriaComparison objects, for RefArticle, NumLotSerie, IdDepot, TypeMouvement and EstEpuise. Each one uses ComparisonOperator.Equal, and they are joined with LogicalOperator.And. The quantity method calls Get with TypeMouvement.Entree and false, then sums QuantiteRestante minus QuantiteReserve. The problem is only about naming. The model's equality operator is now Equals, and the movement types are EntreeQuantite and SortieQuantite, so the old member names no longer match.

The fix is a rename at each call site. Each Equal becomes Equals, and Entree becomes EntreeQuantite. I'm not adding a compatibility alias in the model, because the other mappers are being moved to the same names. The I7_70 stock lot mapper goes from Egal to Equals, from ET to And, and from Sortie to SortieQuantite. Keeping the old names alive would leave two spellings side by side. LogicalOperator.And is already correct in this file. One thing still needs a look: a member named Equals on ComparisonOperator sits next to the inherited object.Equals. I want to confirm that every call here binds to the enum member and not the method, and that no warning about it is hidden. I also need to check that EntreeQuantite really means the same entry movement that Entree meant. Otherwise the sum would quietly count different rows.

This file is one of several, so the remaining references to Equal, Egal, ET, Entree and Sortie across the project need a search. A test should pin down the behaviour. For a fixed article, lot, depot and entry movement type, Get should return only non-exhausted rows. The available quantity should equal the sum of remaining minus reserved. Exit rows and exhausted lots should stay out of the total.